Editing an existing hook and pressing OK without recording anything changes it anyway. The form appends a trailing entity with a 0 ms delay row, and it rewrites the hook even when nothing was edited. Also, on devices where isVersion is set, pressing Stop leaves the keyboard hook installed until some later action. In create mode, OK should stop when the new-hook check fails. The wanted outcome: an unchanged hook is left untouched, a real edit is saved, and Stop always releases the hook.

Today btnSure_Click always calls HookStartShop first. That is right after a recording, or in create mode, because it appends the final entity together with a 0 ms delay row, which keeps one delay row per entity for CompareSendData. When the user opens an existing hook and only reorders or deletes rows, though, nothing was recorded, so the extra entity is junk appended to cmdList. HookStartShop also removes the keyboard hook, so I cannot simply skip it. I will call it only when rbtnNew is checked or EventCount > 0, and otherwise call _myCommon.UnInsertHook directly. For EventCount to mean "recorded since this hook was loaded", SetListItem has to reset it to 0 along with cmdList. Otherwise a count left over from a previous hook would trigger the append.

The write check is the second half. m_Builder.Equals(vs) is a StringBuilder comparison, and on this runtime it probably takes more than the text into account, so two builders holding the same text can compare unequal. EditHook then runs every time. Comparing the ToString() results makes the check do what its comment says: write only when the rebuilt text differs from what SetListItem built. In create mode I am adding an else that returns when the check fails, so OK does nothing further in that case.

In the stop handler, the isVersion branch only set canDoubleClick and relied on HookStartShop, Clear, Close or a mode change to remove the hook later. Because OK may no longer call HookStartShop, Stop now calls UnInsertHook itself. UnInsertHook may then run twice, so I need to confirm it tolerates that. Tests should check three cases: OK without a recording leaves the stored hook byte-for-byte unchanged and adds no rows, an edit is still saved, and after Stop no hook is active.